The File menu in the main window offers only Exit, so users cannot bring a project file in or save the current window's work out. Add Import and Export commands to the File menu, placed before Exit. A failed import should show the user an error message.

Right now the MainForm constructor fills fileMenu with just a separator and an Exit item, which calls Close. The menu bar combines fileMenu, radioMenu and windowMenu. Because the form is an MDI container, export should act on the active MDI child. I'll insert two items ahead of the separator so Exit stays last. Import calls ProjectFile.ImportProjectFile with the form as owner. It returns a bool and gives a message through an out parameter, and I pass that message to ErrorReporter.arg on failure so the dialog code doesn't have to know about error display. Export simply hands the form to ProjectFile.ExportActiveMdiChild.

I still need to confirm that both ProjectFile methods and ErrorReporter.arg exist with these signatures. I also need to check how export behaves when there is no active child; it should probably do nothing or tell the user. A cancelled import dialog likely shouldn't report an error, so I need to check what ImportProjectFile returns in that case. Tests should pin down the menu order (Import, Export, separator, Exit) and check that a false return from import leads to exactly one error report.